In the DraggableResizableItem view, the static change callbacks for IsOuvert and IsAutoSize cast the sender to a local variable named "ietvm". The name is unclear and does not describe the object, which is the draggable, resizable box itself. Readers of the callbacks cannot tell what the variable stands for. I would like the local renamed to something that says it is the box, in French to match the rest of the code, so the callbacks read naturally. Behaviour must not change: the same property-changed notifications are raised in the same order.

OnIsOuvertChanged and OnIsAutoSizeChanged are static DependencyProperty callbacks. Each casts the DependencyObject argument to DraggableResizableItem and then calls RaisePropertyChanged on it for a set of derived property names. OnIsOuvertChanged raises HauteurAvecNanName and CanResizeVerticalName. OnIsAutoSizeChanged raises LargeurAvecNanName, HauteurAvecNanName, CanResizeHorizontalName, CanResizeVerticalName, IsAutoSizeLibelleName and IsAutoSizePictoName. The logic is fine. The only problem is the local name "ietvm", whose meaning is unclear and which hides the fact that the object is the control itself.

I'm renaming the local to "boite", a French word that fits the surrounding names (Hauteur, Largeur, Libelle, Picto) and says what the object is. I could inline the cast on each call, but that would repeat the cast up to six times per callback, so a single well-named local is cleaner. The cast, the notification list and the notification order all stay exactly as they are. Other callbacks in the file or in related files may use the same opaque name, and those are worth a look so the naming stays consistent. I won't touch anything beyond the local name in the two callbacks here.

Because this is a pure rename of a method-local variable, nothing outside the method can see it and nothing else needs to change. A test isn't really needed. If one exists or gets written, it should set IsOuvert and IsAutoSize on a DraggableResizableItem and check that the expected property names are still raised through PropertyChanged, which confirms the rename left behaviour unchanged.